Tapping Get Location on a Position field before the device has a GPS fix throws instead of handling the missing location, so the user gets no clear feedback. With no location available, the app should say so plainly, leave the field unset, and keep running.

When the Get Location handler runs, it ends up with a location from Geolocation.GetLocationAsync. The code I am about to touch then builds selectedLocation from location.Latitude and location.Longitude without checking it first, and only afterwards tests selectedLocation for null. That check can never fail, because the constructor has just run. When there is no fix, location is null, and the dereference throws before the check is reached. So the guard is simply in the wrong place.

I move the null test onto location itself. I construct selectedLocation, fill editTextLat and editTextLon and show the "Location set OK" toast only inside that branch. An else branch shows a long "Location not available" toast and leaves selectedLocation as it was. A test should tap Get Location with no GPS fix and expect that toast. It should then check that saving still reports the missing value, here "Valid date required...". A later tap with a fix should then succeed.